Commands and controllers in the report designer cannot reach two things through the designer UI contract. The report-loading controller has no way to get the designer's report serializer. The commands have no way to get the templates for the dialogs they open, such as page setup and chart series. Both should be available from the UI contract so the commands can read reports and show these dialogs.

The public IReportDesignerUI gives callers its services only through DoWith... methods: the message box, open-file and save-file dialog services. The native INativeReportDesignerUI adds DoWithWizardDialogService. Neither interface exposes how reports are serialized or where dialog templates come from. That leaves the loading controller and the dialog commands without a clean source, unless they reach into the concrete ReportDesigner. I will add a read-only ReportSerializer property to the public interface, since hosts probably care how reports are read and written. I will add ResourceProvider only to the native interface, because the dialog templates are internal plumbing.

ReportDesigner already gets a settable ResourceProvider that defaults to a ReportDesignerResourceProvider, so it should satisfy the native member. I still need to check that it implements a matching ReportSerializer, and that every other implementer of these interfaces, including test fakes, gets both members. A test should confirm that the loading controller reads through the serializer it is given and that a command's dialog uses the template from the provider.